The snake toss projectile is meant to keep only the wyrm's first segments, but it shows the full-length worm. The trimming never takes effect, so the ghost keeps every segment. The snake should be visibly shorter, with the removed segments collapsed away.

Today the trimming routine looks up ProjectileWormGhostController on the projectile prefab itself. That component lives on the ghost prefab, next to the ChildLocator, so the lookup returns null and the method exits early. Nothing is ever trimmed. Later in the same method the code already resolves ProjectileController.ghostPrefab to reach the ChildLocator. That tells me where the worm controller really is.

So I'll resolve ghostPrefab at the top, null-checking ProjectileController and ghostPrefab in turn. I'll read the worm controller from the ghost and reuse the same ghostPrefab for the ChildLocator step further down, dropping the duplicate lookup. A missing controller or ghost should still just return quietly. A test should take the snake toss prefab's ghostPrefab and assert that its worm controller's transforms array has the trimmed length. For the snake that is the wyrm's first 8 segments.